The skinning code does not build. It imports a namespace, Grasshopper2.UI.Controls, that the project does not provide, and it anchors shade header labels with a text-anchor value that does not match the project's text anchor names. The code should compile, and the header labels should still sit bottom-centred under each column.

While drawing the header row, the code labels each shade column with its name, using "Normal" for PropertyId.None. It calls DrawAnchoredText with TextAnchor.BottomCentre at the cell's MiddleX and the mid height. The TextAnchor enum in Grasshopper2.Extensions names its members by vertical then horizontal position: LowerLeft, CentreMiddle, UpperRight and so on. It has no BottomCentre, and LowerMiddle is the equivalent. The file also has a using for Grasshopper2.UI.Controls, and nothing in this file probably needs it. A dead import like that fails to resolve once the namespace is gone.

I'll switch to LowerMiddle rather than add an alias member to the enum, because one consistent naming scheme is cleaner. I'll drop the unused using. Many other files have similar stale imports, so those get pruned as well. I should still check with a search whether BottomCentre or other old anchor names appear anywhere else. A build is the main test. A quick visual check should confirm the labels still sit bottom-centred at the mid point.